When a text string is written out with its tags, a run whose colour, alignment or link changes to a different value right after the previous one comes out with only the first value. For example, two adjacent colours become one colour tag. Each new value should get its own tag, so that the saved or displayed text matches what was set.

The serializing loop in DrasavoTextString tracks open tags only by their FontSettings flag in currentSettings. For each character it closes any tracked setting whose flag that character lacks, walking backwards so the tags nest. It then opens every setting in IndividualSettings that is not already tracked. A character that still has Color set, but with a different Color value from the previous character, therefore closes nothing and opens nothing, and the new colour is lost. The existing comment says this outright. Alignment and Link have the same problem. I want the closing test to also compare c.Color, c.Alignment and c.Link with _characters[i - 1]. When the value differs, the setting is closed and removed. The existing opening pass then sees it as untracked and reopens it with the new value, so nothing else has to change. Reading _characters[i - 1] is probably fine, since currentSettings should be empty for the first character, so the inner loop never runs there. That still needs a check.

I only remove the changed setting and leave any tags opened after it in place, rather than closing and reopening everything opened after it. The outcome is interleaved output. In the test, a second colour inside a link gives `<color=#C81E1E><link="note-7">wor</color><color=#1E1EC8>ld</color></link>`. The test should pin that exact string, so I update the comment to say that tags opened after the changed one stay open.